The test suite's ways into a running game, such as putting project statics back to a fresh process's state, booting to the main menu, adding a level scene, loading a level and pressing an input, are spread across test classes. Menu and popup tests borrow them from the launch tests, and main-menu tests use a separate helper of their own. This couples unrelated test classes, and the copies can drift apart. I want one shared boot-and-input helper that every test class uses, so the boot is done one way everywhere. Test behaviour must not change.

Right now this menu-and-popup test class reaches into the launch tests for everything it needs. Its Dispose calls LaunchTests.ResetProjectStatics. Each test calls LaunchTests.BootToMainMenu, then LaunchTests.Press for "MenuOk", "MenuCancel", "MenuDown" or "Jump". The level-backed tests also use LaunchTests.AddLevelScene and LaunchTests.LoadLevel. So a class about popups, overlays, the HUD and end screens depends on another test class's public statics. The launch tests use their own Boot, BootToMainMenu and s_Prefabs. The main-menu tests have a third path through MenuBoot, with BootToMainMenu, Tap and ReopenMainMenu.

The underlying need is that the boot sequence, the static reset and the input taps belong to no single test class. ResetProjectStatics is the subtle one. It retires the old launch and runs finalizers before and after the state is put back, because finalizers reach into Singletons from the collector's thread. Having two or three variants of that logic is risky: one of them can miss a type and leak one launch's state into the next test.

I'm creating one internal static class, GameBoot. It holds the launch, gameplay-event and service type tables, the retired-launch list and the reset, plus Start, BootToMainMenu, ReopenMainMenu, AddLevelScene, LoadLevel, Press, Tap, the Prefabs and Scenes accessors and the reflection flags. I could leave the helpers on LaunchTests and have MenuBoot forward to it, which would make the change smaller. But a test class would still be acting as a library, and I prefer a helper that belongs to none of the tests. In this file the change is then a plain rename of the receiver, from LaunchTests to GameBoot. The arguments stay the same: the same scene names "A4L01_Giant_Mouth" and "A1L02", the same LoadLevelInfo checkpoints, and the same input action names. The assertions don't change either.

A few call sites in the launch tests need more than a rename. Boot() returned the scene list and now becomes GameBoot.Start(world). The test that needed both the scene list and a booted menu reads GameBoot.Scenes and then calls GameBoot.BootToMainMenu, since BootToMainMenu now returns the MainMenu, as MenuBoot's did. Those tests reach the music player prefab through GameBoot.Prefabs instead of s_Prefabs. The main-menu tests move from MenuBoot to GameBoot.BootToMainMenu, Tap and ReopenMainMenu. Once no caller remains, MenuBoot and the old LaunchTests helpers probably go away. I still need to check the other test files for any remaining references.

Both Press and Tap survive. I need to make sure they keep their existing semantics, because the popup tests depend on exact frame timing. Examples are the second "MenuOk" that must not reach the menu below, the spinner swallowing a press until it is hidden, and the end screens closing after world.Run(10). If Press changed how many frames it runs, those assertions would shift quietly. The tests also still rely on the resetting Dispose between tests, so GameBoot.ResetProjectStatics has to match the old reset exactly: disengage the main user, retire the launch, then clear every listed type's statics.

The best check is the existing tests, unchanged in intent and passing. YesNoPopup answers once. ListSelectionPopup returns -1 or the chosen index. The CircleFade depth is reproduced. The HUD speedrun timer appears. Bootstrap builds the persistent managers once per launch. The landing screen engages a local or Steam user. If all of these pass when run together in one process, in any order, that shows the shared reset really does leave a fresh process behind.